When saving a new or edited privilege, the window fills the privilege's device and department sets from the checked tree nodes. It reaches each node's identity by recasting every item to a selected-node record. If an item is ever something else, the save fails with a null reference. The node lists should carry the record type directly, so saving does not depend on a cast that can silently yield null.

Today the code takes AllTreeNodeListDev and AllTreeNodeListPer, filters them with FindAll on IsChecked, and then uses `(c as SelectedNodeRecord).Node.Identity` to add each identity to DevDic or DepartmentDic. It does this in two places: when building newPrivilege, and when updating CurrentObj before it looks up an existing entry in PrivilegeObjectList by trimmed name. The `as` cast exists only because the collections are probably declared with a broader element type. A wrong element would give null and then crash, and the compiler cannot catch that. I would rather not keep the cast or swap it for a hard cast. The better fix is to declare both node collections with SelectedNodeRecord as the element type, wherever they and their binding sources are defined. Then `c.Node.Identity` compiles directly, and type mistakes show up at build time.

That declaration change lives outside these handlers. Everything that fills those collections has to produce SelectedNodeRecord instances. The null checks on the FindAll results carry over unchanged. A test should confirm that, in both the new and the edit paths, checking some device and department nodes puts exactly their identities into DevDic and DepartmentDic, and that with nothing checked both stay empty.